In the passengers-attachment grid, deleting a row while another row is loaded for editing leaves the pending edit pointing at the wrong row, or at a row that no longer exists. Deleting the row being edited should cancel the edit and put the button back to add mode. Separately, a failed user check just hides the busy indicator and carries on, with no message to the user.

When a row is deleted, the handler removes `_ObsTrmPassengersAttach[dg1.SelectedIndex]` from the collection. It leaves `sp1txtRowIndex` alone, even though that field holds the index of the row currently loaded for editing. If the deleted row sits above the edited one, the later rows shift up by one and the stored index now names the next row. If the deleted row is the edited one, the index is stale. So I capture `dg1.SelectedIndex` before the removal, because the selection probably changes once the item is gone. After the removal I adjust the index. When the deleted index is below the edit index, I decrement it. When they are equal, I clear the field and reset `btnAddRow.Content` to "اضافة" so the form is back in add mode. When the deleted row comes after the edited one, nothing changes. An empty field means no edit is pending, so I skip the whole adjustment. Tests should cover all three positions.

In the user-check completion handler, the catch only turns off `MybusyIndicator` and then falls through into the UserState logic. I show `e.Error.Message` and return instead. One thing I still need to check is whether `e.Error` can be null when the exception comes from somewhere else in the try block.